Several names in the data-transfer code are misspelled or misleading. Examples are the insert-string builder spelled "Inset", the XML serializer spelled "Trun", and the import-status lookup spelled "Sear". In the SQL log writer, a local called HostName actually holds the whole connection string. Other locals use opaque names such as numbered suffixes, tmpGVID or azureUpload. These make the code harder to search, read and review. I want the names to say what the values are, with no change in behaviour. The generated SQL, the XML payloads, the upload handling and the log output must stay exactly as they are.

Right now the class that builds SQL exposes a public method spelled GetInsetStringFromDataTable. It builds one INSERT per row of a DataTable, joins them into a single batch, and fills a list of SqlParameter. The batch-insert loop calls it once for each DataTable produced by GetParameterBatches, then passes the string and parameters to myRunSQLCmd. The update builder holds two template strings, tmpOneColumnString_1 and tmpOneColumnString_2. The comment above them explains that one is the SET form with no leading AND and the other is the WHERE form that follows "where 1= 1". The names themselves give no hint of which is which, so a reader has to match the suffix against that comment.

In WriteSqlLog, the value read from SqlCommand?.Connection.ConnectionString goes into a variable called HostName. It is then passed through a DbConnectionStringBuilder, Password and Pwd are removed, and it is written on the 連線字串 (connection string) line of the log. It never holds a host name. Anyone reading the log code could reasonably think only the server is logged, or that the sanitising step is pointless. Calling it ConnectionString makes the flow clear: read it, strip the credentials, write the rest.

I'm going with plain renames and nothing more. I could restructure the update builder so the SET and WHERE fragments come from one helper. I could also collapse the two near-identical column branches. Either would change more than the naming problem calls for, and it would make reviewers check the SQL text for changes. The templates, the parameter naming of column, underscore and row counter, and the DBNull checks all stay as they are. Only the identifiers change: tmpSetColumnString and tmpWhereColumnString for the templates, and GetInsertStringFromDataTable for the public method.

The same cleanup applies to nearby code. TrunXMLString becomes TurnXMLString in the XML formatting class, and its #region label and trailing comment change with it. SearImportResult becomes SearchImportResult, along with its doc summary. tmpGVID and tmpGVID1, which hold the split row pieces and the comma-split fields, become tmpEntries and tmpFields. The business layer's azureUpload holds the reply from CGSSSendData, so it becomes tmpUploadReply. The WebClient local named tmpNewData becomes tmpWebClient.

The risky part is that three of these are public methods. Any caller I miss will stop compiling, so I need to search the whole solution for the old spellings. I also need to check whether anything calls them by reflection or by string name, which the compiler would not catch. The business layer's call to TrunXMLString becomes TurnXMLString, and the batch-insert loop here switches to the new insert name. Callers of SearImportResult still need a search. Locals can't leak out, but in the business layer azureUpload is declared in two separate branches, so both need renaming.

Since behaviour must not move, a test should pin down outputs, not names. For a fixed DataTable, GetInsertStringFromDataTable should return the same SQL text and parameter list as before. The update builder should still put the SET fragments without AND and the WHERE fragments with a leading AND after "where 1= 1". Parameter names should be unchanged. WriteSqlLog should still write the connection-string line with Password and Pwd removed. TurnXMLString should still replace the ListOfApplication and ListOfCancellation roots with Import and strip ReplaceNull. A clean build of the whole solution is the main check that every caller was updated.